The generated device-model files for DP_11_155D_0401_CM44x call decorator attribute constructors with named arguments, and the names do not agree from file to file. The same PROFIBUS slot attribute appears as slotNumber/index/isReadable/offset in one file, slot/offset/isDeviceToHost/bitOffset in another and slot/index/indexIsOffset/offset in a third. The readable/writable, user-level, label and help attributes vary in the same way. At most one set can match the real constructors. The files should compile against the actual signatures, with every slot, index, flag, offset, level and text value exactly as it is now.

In this file, each parameter's attribute factory builds an array of DataObjectDecoratorAttributeBase. It starts with a CommunicationConfigPROFIBUSSlotAttribute and a DeviceReadableWritableAttribute, and sometimes has a UserLevelHandlingAttribute. All of these are written with named arguments. Here the slot attribute uses slotNumber, index, isReadable and optionally offset. The readable/writable attribute uses isDeviceReadable and isDeviceWritable. The user-level attribute uses minimalUserLevelToWrite and userLevelDataItemPath. The values are all slot 53, indices from 78 to 93, offsets of 0 or 4, ServiceAdmin for the dataset switch, and the path "$.Parameters.LocalUserLevel".

The sibling files in the same namespace name the same constructors differently. The slot attribute's second argument is called index in some files and offset in others, and its fourth is offset, bitOffset or subindex. The readable/writable pair appears as isDeviceReadable/isDeviceWritable, fcReadable/fcWriteable and deviceReadAllowed/deviceWriteAllowed. A constructor has one set of parameter names, so most of these calls cannot bind. Those that do bind only agree with one file's idea of the signature. The names look generated per file rather than taken from the real declarations. That makes the files fragile and misleading to read.

I could pick one naming and rewrite every call site to it. But that means trusting that I have chosen the true parameter names, and the calls would break again whenever someone renames one. Dropping the names and passing the values positionally in the order they are already written works against whatever the declarations are called. It also stays consistent with the unnamed calls that already sit next to them, such as ConstantLabelAttribute, DependencyAttribute and DynamicUnitAttribute in this file. I apply the same conversion to the label, help and default-value attributes in the other files, which carry the same kind of mismatched names.

The real risk is order. Named arguments may appear in any order, so if any call was written out of declaration order, making it positional would quietly move a value into the wrong slot. I need to check the actual constructor of CommunicationConfigPROFIBUSSlotAttribute. I have to confirm that slot comes first, then index, then the readable/standardized flag, then the offset. I also have to confirm the fourth parameter is optional or has a three-argument overload. The unit parameters at indices 85 and 88 and the dataset switch at index 93 pass only three values, and they must still resolve to the same overload. The same check applies to DeviceReadableWritableAttribute, where the readable flag must come before the writable flag. It applies as well to UserLevelHandlingAttribute: level first, path second. Elsewhere that level is sometimes an HmiUserLevel and sometimes the integer 1, so both argument forms must still bind.

Besides this file, every generated file in the device model that uses these attributes needs the same treatment. I will search the namespace for the remaining named-argument calls rather than assume the known ones are all of them. The numeric values, flags, resource IDs and GUIDs stay exactly as they are. Comments that explain offsets, such as the note about the decimal point byte at offset 10 in record 28, stay next to their calls.

The first check is that the device model builds. Beyond that, a test should read back the decorators for a few parameters and pin their values. The lamp current status should give slot 53, index 87, readable true, offset 4. The lamp voltage unit is the three-argument case, at index 88 with default 1211. The dataset switch should be device-writable, need ServiceAdmin and point at "$.Parameters.LocalUserLevel". That would catch any argument that lands in the wrong position.